Retrying from the death screen does not give a fresh run. Each peer resets its character, but the scene keeps running, so enemies and loops from the failed run remain. Retry should start a clean level, with the kept player and its droids starting aboard the ship.

Today the ReloadLevel RPC only calls Retry on the camera's GameScript. Its comment says each peer starts its character over "in the running scene". So nothing in the level itself is torn down: enemies and loops from the dead run keep going, and the player resumes in the middle of them. The fix is to reload the current level with Application.LoadLevel(Application.loadedLevel) right after Retry. Retry runs first, so the erased character is saved before the scene is replaced. The player object that persists across the load carries the droids that DroidManager parked under DM. Resetting each enemy or loop by hand would be fragile, which is why I reload instead.

Reloading changes droid lookup. After a retry, the droids are no longer children of MenuScript.player, so a FindChild by name in the other script would fail. That lookup now takes them from DroidManager's droid array, as at the start of a run. A test should do a retry with droids under DM. It should check that the old enemies are gone, that the player spawns aboard the ship, and that all six droids resolve.